When an LcOpFindSelectionPath wrapper is disposed synchronously and its native handle is reference-counted, the managed side destroys the native object outright. Other holders of that object can still be using it. For reference-counted handles, disposal should only give up the wrapper's own reference.

Today the cleanup switch sends both eWRAPPER and eREF_COUNTED ownership into one branch. Inside it, only a queued cleanup calls LcOpFindSelectionPath_AnyRef_Release. A direct, non-queued dispose goes to the else branch, which probably destroys the native object regardless of ownership kind. That is correct for eWRAPPER, where the wrapper owns the object. It is wrong for eREF_COUNTED, where the object is shared and destruction belongs to the native side once the last reference drops.

I'll widen the release condition. It becomes true when the cleanup is queued or when NativeHandleImpl.GetOwnership(this) reports eREF_COUNTED. I could split the case labels into separate branches, but that would duplicate the release code. The shared comment already describes why queued cleanup only drops a reference. The eWRAPPER non-queued path should keep destroying directly.

A test should dispose a ref-counted LcOpFindSelectionPath synchronously while another reference is alive. It should confirm the native object survives and that only one reference is released. A second test should confirm that an eWRAPPER instance is still destroyed on direct dispose. Other wrapper types probably share this pattern and are worth a look.